Two small readability problems in the product detail module's code-behind. The sale-price VAT display casts `pinfo.SalePrice` to decimal even though it already appears to be one, and `GetConditionalVariantValue` keeps the variant value read from the posted form in a variable called `lastFirst`, which says nothing about what it holds. Tidy both so the code reads clearly, with no change in behaviour.

When the EU VAT session flag is set, the sale-price branch builds `lblSalePriceEUVATIncPrice.Text` by passing `(decimal)pinfo.SalePrice` to `GetDisplayPriceIncVAT`. The line just above it already calls `pinfo.SalePrice.ToString("C", GetMyCurrency())`, so `SalePrice` is probably a plain decimal and the cast does nothing. I'll drop the cast and pass `pinfo.SalePrice` directly, with `pinfo.TaxRate` unchanged. If the build still succeeds, that confirms the type without my having to change it, and the call resolves to the same overload as before.

In `GetConditionalVariantValue`, the raw form string is split by hand. For the first matching entry that isn't the ScriptManager or `__EVENTTARGET`, the code takes the part after `=` and passes it to `int.TryParse`. The name `lastFirst` hides that purpose, so I'll rename it `formValue`. It is a local used only in that one branch, so the rename reaches nothing else. I'm deliberately leaving the parsing and loop logic alone, including the still-encoded values and the `break` after the first match. The aim is to change nothing in behaviour. A quick check that sale-price VAT text and variant selection come out as they do now is enough.